The message parsers in the Talrilix receive path are hard to read. The result of splitting the received message is kept in a variable called `splitteds`, and the call that makes it spells out the whole namespace even though `Regex` is already used unqualified a line above. In the parameter-acknowledgement parser, the per-slave parsing also calls its locals "variables" while it fills `Param` entries and a `parameters` field. The names should describe what the code holds, the same way in every parser, and the behaviour should stay exactly as it is.

Each parser checks `_receivedMsgString` against `_receivedMsgRegex` and then splits it with `System.Text.RegularExpressions.Regex.Split`. The pieces go into an array named `splitteds`. An index that starts at 1 then reads the device id, the body length, an optional timestamp and the rest of the body. The match check just above already calls `Regex.Match` without a prefix, so the full namespace on the split call adds nothing. The parameter-acknowledgement parser has a second naming problem. It splits each slave segment on ';' into `variableStrings`, builds a `Param[]` called `variables`, splits each entry on '=' into `varIdValue`, and assigns the result to `slavePars[j - 1].parameters`. That wording was probably copied from the variables parser, and it misleads whoever reads this file next to that one.

I'm going with a pure rename rather than pulling the shared header parsing (device id, body length, optional timestamp) into a common helper. The header logic is not actually the same everywhere. Some parsers test `fields[i][0] != '|'`, others test `fields[i] != "|"` and then skip a slot with `i++`, so merging them would change behaviour and need its own review. So the array becomes `fields` in the config, status, variables, command-ack and parameter-ack parsers, and the call becomes plain `Regex.Split`. In the parameter-ack parser the locals become `parameterStrings`, `parameters` and `parIdValue`.

No index, bound or condition changes. Each use keeps its `i++` or `i += 1`, the loop bounds stay the same, and the try/catch around each slave stays where it is. Existing tests, or a simple before-and-after comparison of parsed output, should show the same device id, body length, timestamp and slave parameter values for messages with and without a timestamp.